The comment above the share-group branches in the category setup code runs onto one overlong line and breaks awkwardly. It should be rewrapped to a tidier width, saying exactly the same thing, while the nearby category-switch work is in progress.

Right now the method stores the share group in m_CurrentSharGroup and then branches on it. For _0020EMAIL_BODY it fills m_List_WCFieldCateID from WSCard.GetCateIDbyShareGroup, and it has a further branch for _0400PHONE. The comment above this says MAIL_LINK looks up MAIL_ID categories and OTHER the NICK ones, and that an unlisted group brings up a message box and leaves the category list null. Its first line is much longer than the second. I only want to move the line break so the two lines are closer in length, keeping every word. The comment's names (MAIL_LINK, OTHER) don't obviously match the constants the branches test, so that mapping still needs a look, but rewording it is out of scope here.

The real behaviour change is in SetCurrentCategory. Before raising OnCategoryChange, it now sets the new category, empties CardCollection and resets m_iCurrent to -1, so listeners no longer see the old category's cards. The existing test now expects "Category:Private:0". This comment edit changes no code, so it needs no test of its own. I'd still check that the project builds and that this branch behaves as before.